The launcher leaks native resources whenever it builds icon images. Each time an application's icon is extracted, or a grayscale "broken entry" image is drawn for a missing or invalid application, GDI handles and icon handles are left behind. This includes bitmaps, fonts, brushes and image attributes. With many entries, or with lists that are refreshed repeatedly, the process's GDI handle count keeps growing, and the application could eventually fail to draw. Separately, the grayscale image is built from a pixel buffer that may no longer be pinned when it is used. Icon rendering should release everything it allocates and work from stable pixel data.

Right now the icon-loading routine extracts an `Icon` (via `Icon.ExtractAssociatedIcon` or similar), turns its handle into a WPF `BitmapSource` with `Imaging.CreateBitmapSourceFromHIcon`, and returns at once. The `Icon` is never disposed. `MakeGrayscale` is worse. It wraps a pinned byte array in a `Bitmap` through the scan0 constructor and then uses that bitmap after the `fixed` block ends. It also allocates a `Font` and a `SolidBrush` inline for every `DrawString`. It disposes only the `Graphics` and never disposes `imageAttributes`, `image` or `result`. It passes `result.GetHbitmap()` straight into `CreateBitmapSourceFromHBitmap`, so the HBITMAP is never freed. `GetHbitmap` hands ownership to the caller, so that handle leaks on every call.

The fix is to release each resource as soon as WPF has copied from it. Both `CreateBitmapSourceFromHIcon` and `CreateBitmapSourceFromHBitmap` copy the pixels, so the source object can be freed right after the call. For the icon, I store the result, dispose `appIcon`, then return. For the HBITMAP I need `DeleteObject` from gdi32. That means declaring the P/Invoke next to `MakeGrayscale`, keeping the handle in a local, deleting it after the conversion, and then disposing `result`.

For the pinned buffer, a scan0-constructed `Bitmap` does not own or copy its memory. After `fixed` ends, the GC may move the array, and the bitmap would read stale memory. So inside the `fixed` block I create the scan0 bitmap in a `using` and copy it with `new Bitmap(pinned)`, which gives GDI+ its own buffer. I could pin with a `GCHandle` for the whole method instead, but copying is simpler and keeps the unsafe region small.

For the fonts, I wrap each in `using`. I replace the red `SolidBrush` with the shared `Brushes.Red`, which must not be disposed. I also dispose `imageAttributes` and `image` after drawing. Everything is disposed only after its last use, so the returned `BitmapSource` stays valid.

A good test calls the icon routine and `MakeGrayscale` many times in a loop and checks that the GDI object count stays flat. It should also check that the grayscale output still shows the correct pixels and the red "!" at both sizes.